The calculator's factorial returns "0" when the input is 0, but 0! is mathematically 1. Users entering 0 get a wrong answer. Factorial of 0 should give "1". Negative inputs should keep returning "0", and the "Value too large" overflow behaviour should stay as it is.

CalcFactorial only computes the product when Conversion.Int(number) is greater than zero. For anything else, including 0, it falls through and returns "0", and the doc comment even records that quirk. The cause is just the comparison bound. If I widen it to include zero, 0 enters the branch, intfactorial starts at 1, and the while loop requires number > 1, so it never runs. The result is 1, and the same goes for 1. I don't need a separate special case for zero, because the existing loop already gives the right answer from its starting value.

Negative inputs still fail the check and keep returning "0". I'll rewrite the summary to say that 0! = 1 and that "0" now applies only to n < 0. The overflow text at 21 is left alone. Tests should cover 0 → "1", 1 → "1", a negative input → "0", 20 still giving a valid value, and 21 giving "Value too large".